The gearbox section of the drive-train documentation still refers to the unit quantities by their old names: moment of inertia, torque, efficiency as a plain factor, and the rest. The quantity list has been consolidated, with several old entries merged into single ones, so this code no longer matches it. The build breaks, or the wrong unit family is used. Every gearbox value in the report (J1, torques, speeds, backlash, mass, torsional stiffness, efficiency, radial and axial forces) should use the consolidated quantities, so the report builds and shows the same numbers and units as before.

This block builds the gearbox table of the documentation. Each value is turned into a TechnischerWert and then into its display form. Some values get their unit from the gearbox table column, looked up by EinheitenID through EinheitRepository.GetEinheit with a Maß. Others use the default unit of a Maß. n1max is given Einheitensystem.Instance.DrehzahlUproMin explicitly. Every call names a Maß member: Drehmassentraegheit, Moment, Winkel, Masse, Drehsteifigkeit, Drehzahl, Faktor, Kraft.

The quantity enumeration has been consolidated. The other sections of this partial class and the rack-and-pinion control already use the new names. Laenge and Abmessung become Länge. Traegheitsmoment and Massenträgheit become Trägheit. Zahl becomes Dimensionslos, and Unbekannt becomes Undefiniert. For this block that means Drehmassentraegheit maps to Trägheit and Moment maps to Drehmoment. Faktor, used here only for efficiency, maps to Wirkungsgrad. Winkel, Masse, Drehsteifigkeit, Drehzahl and Kraft keep their names. The mapping has to follow meaning, not spelling. J1 is a moment of inertia, so it belongs to the same Trägheit entry the pinion's J_Ritzel now uses.

I write the names fully qualified as Einheiten.Maß.… and Einheiten.Einheitensystem, which is how the changed controls refer to them. In those controls TechnischerWert is also spelled out as DriveControl.Einheiten.TechnischerWert. That suggests a short Maß or Einheitensystem can resolve to more than one thing in some files. The ritzel section of this same class still writes Maß.Länge without qualification, so the short form probably resolves there. I still prefer the explicit form in the gearbox block; it does not depend on whatever imports this file has. Whether to harmonise the ritzel and rad sections is a separate question, and I leave them unchanged.

The efficiency row is the delicate one. Its unit ID comes from the "Wirkungsgrad" table column. GetEinheit is now asked for that ID under the Wirkungsgrad quantity instead of Faktor. If the repository keys units by quantity and the stored ID belonged to the old factor family, the lookup could return nothing or the wrong unit, for example a fraction instead of percent. That needs a look in the repository and the unit data. The same check applies to J1 and its "J1" column ID under Trägheit. Drehmoment must also give T1_leer, T2Z, T2D, T2Max and T2Not the same default display unit that Moment gave.

Nothing else in the block's logic changes. T2Z, T2D, T2max, n1D and n1max still come from the calculation core's gearbox torque state. Mass still comes from KalkulationsKern.BerechneMasse over gearbox and motor. The formatted cells are filled the same way through ZahlenformatManager. Beyond this file, any other code that still names the removed members has to move as well. The other sections of this class and the rack-and-pinion and checkbox controls are already being updated. A solution-wide search for the old member names should confirm nothing is left.

A test should generate the gearbox documentation for a known drive train with gearbox data filled in. It should then compare every cell text against the strings produced before the rename: number and unit for J1, T1 idle, T2Z, T2max, T2D, T2stop, n1D, n1max, backlash, mass, cT2, efficiency, Frmax and Famax. The efficiency row deserves an explicit assertion on its unit symbol and scaling, since that is where a changed quantity could shift the result by a factor or drop the unit.